On the advanced panel, the Profibus button is squashed. At 49 by 13 pixels, its 9.75-point "Profibus" label is clipped and the button is hard to click. The bottom rows of the advanced table layout are too short to hold a normal-height button. The button should be readable and full-size like the other buttons on the form, and the panel should grow enough to fit it without clipping anything else.

Right now buttonProfibus sits at 543, 243 with a Size of 49×13. That is far smaller than its 9.75pt Microsoft Sans Serif text needs, so the text gets cut off. tableLayoutPanelAdvanced has RowCount 3 and four absolute RowStyles: 120, 120, 20 and 20. Its total height is 247. A 20-pixel row can never hold a button of standard height. The button is probably a child of that panel, in the third row, and its size is being clamped to the row. Enlarging only the button would not help, because the row would still clip it.

I'll give the button 64×25, which is close to the 25-pixel height of the other buttons in this project, such as btnRun. I'll set the third row style to an absolute 31, enough for a 25-pixel button plus default margins. The fourth style stays at 20. Growing that row by 11 pixels means the panel has to grow too. I'll raise its height from 247 to 271 and keep the width at 704. I'll keep the rows absolute rather than switching to AutoSize so the designer layout stays predictable. After the panel grows, I still need to check that controls below it, and the form's height, don't overlap or push anything off-screen. I should also confirm which row the button really sits in. A visual check should confirm that "Profibus" renders fully and the button clicks normally.